When a user clears the inspectorate code on an EPGU statement form, the view model crashes with a null reference while it rebuilds the list of office-work units. Clearing the inspectorate should not fail. The unit list should just come up empty until a valid inspectorate is chosen.

The handler for the Inspectorate property change looks the inspectorate up with InspectorateDAO.GetByCode(Model.Inspectorate). It then reads inspectorate.Id right away to fetch units through EPGUOfficeWorkDAO.GetByInspectorateId. The comment above that lookup says GetByCode is expected to find a match. That does not hold when the code is cleared to null, or probably when it matches nothing. In that case the lookup returns null and the Id access throws. I want to guard the lookup result. When there is no inspectorate, EPGUOfficeWorkCollection gets a ListCollectionView over an empty List<EPGUOfficeWork>, and the sorted DAO list is used only when an inspectorate exists. Only the first branch of the conditional needs a cast to System.Collections.IList so the types agree. I will replace the stale comment.

The same construction appears in the other EPGU statement view models. Each repeats the lookup-then-Id pattern, so they all get the same guard. I am not changing the _initialized toggling and UnitNumber reassignment that follow, but the code that picks a unit from the list still needs a look to confirm it copes with an empty list. A test should set Inspectorate to null on a loaded model and check two things: no exception is thrown, and EPGUOfficeWorkCollection is empty. A second test should set a valid code and check that the units come back sorted by UnitNumber.